After the splitter or the joiner processes data whose segment terminator is a line break, later calls on the same instance behave differently. That terminator gets dropped from the trim set for good, so leading line breaks are no longer stripped from later input. Each call should trim only according to its own data.

Right now the split path parses the delimiters and then assigns a reduced string back to this.trimString, with the segment terminator removed. The data has already been split on that terminator, and removing it keeps TrimStart from eating a separator. The trouble is the assignment: it permanently shrinks the instance's trim set. If one input ends segments with '\n', every later call stops trimming '\n', and "~\r\n" data then splits differently than on a fresh instance. The joiner does the same in its per-input loop, and its field comment even says JoinStrings can shrink it permanently. So I fix both and update that comment.

I'll keep the removal but compute it into a local char array each time and leave the field untouched. I'm not making a copy per instance because the reduced set only ever belongs to the current input. The tests should run a '\n'-terminated input first. Then they check that a later "~\r\n" split matches the earlier result, and that a later join still produces the expected segment names and GE count.